Localization calls inside the ElroRia.Hellraiser namespaces, such as this character stat widget's title and total value text, should keep reaching the top-level Core.Localization.Localize. They must not break or bind to the wrong symbol when another Core appears nearer in the namespace hierarchy.

This widget sets titleText from Core.Localization.Localize.Text(pInfo.title) and totalValueText from Localize.Number of the summed baseValue, upgradeValue and relicValue. Because the file sits inside ElroRia.Hellraiser.UserInterfaces.Widgets.CharacterRelatedWidgets, C# resolves the leading Core by walking outward through the enclosing namespaces before it reaches the global one. If any of them has a member called Core, probably something like ElroRia.Hellraiser.Core, it shadows the top-level Core. The call then fails to compile or binds to the wrong thing.

I'll prefix the call with global:: so it always starts from the root. A using alias per file would also work, and so would renaming whatever clashes. But global:: is explicit and mechanical, and it doesn't depend on what else lives under ElroRia.Hellraiser. It has to be applied everywhere the bare form appears: shop items, the collection map, alliance tiers, the character management dialog and the balancing models, plus other files I still need to check. Runtime behaviour shouldn't change. The real check is that the project compiles and the texts render as before.